Opening a cash statement view with no underlying cash statement crashes the GUI. The Payment and BusinessCases getters dereference the model, so a missing model throws. The view should show an empty statement instead, so journals lacking cash statement data can still be browsed.

Right now SetValues in this combined-taxonomy cash statement view model assigns pModel straight to Model. The doc comment even admits it: Model is not null-checked, so when Payment or BusinessCases dereference it later, a null model throws. The cause is a missing cash statement in the journal data being passed through unchanged. I could guard each getter with null checks instead, but that spreads the handling around and risks missing a getter. Substituting a fresh, empty CashStatement at the top of SetValues keeps every consumer working on a real object, and the summing code that follows probably just sees empty collections. That depends on the model's constructor, which I still need to check.

The other taxonomy's SetValues has the same shape, so it gets the same guard, and I'll update the doc comments to describe the new behavior. A test should call SetValues(null) and assert that Model is non-null, that Payment and BusinessCases can be read without throwing, and that ShortDescription is still set.